Testing a database connection in the database details control runs slower than it should and does repeated work. The connection string is rebuilt several times during one test. The test should build the string once and reuse it for the empty check and for opening the connection, with no change to behaviour.

TestConnection reads the ConnectionString property at least twice. It reads it once for the IsNullOrEmpty guard and again when it constructs the OdbcConnection, OleDbConnection or SqlConnection. Each read of that getter probably builds the string by creating a new frmEditConnection, which is wasted effort. If the form's state can shift between calls, the checked value and the value used to connect could even differ. The simplest fix is to read the property once into a local string and use that local everywhere in the method. I add a short comment explaining why, so nobody inlines the property again.

I could instead cache the string inside the property. That would change its meaning for every other caller, and stale values would become a risk, so I keep the fix local. The branching on DatabaseType and _SQLServerOnly, and the message shown for an empty string, stay as they are. I should check other methods for the same repeated reads. A test should confirm that the getter runs only once per TestConnection call and that an empty string still shows the "Connection test failed" message.